The chart-loading part of the `Field` editor no longer builds against the current `Edit` model. `Edit` is now a class with nested types rather than a namespace, and several members it exposes have new names. Loading saved charts and importing BMS files should behave as before: art points and long-note ends linked to their owners, 510/520 events, item child easings, and BPM changes. Two `Field` members, the art-mode index and the event list, also need to be reachable from outside the class.

This part of `Field` rebuilds the editor state from stored data. It creates art points on each trail and links them to the trail's id. It repositions the single 510 and 520 event objects found with `First`. It builds long notes whose end note is linked both ways to its head. It copies item children's positions, speeds, sizes and easings into the edit object. On BMS import it turns tempo changes into 500 events and note data into `Note` objects. All of it reaches the model through `using Edit;` and member names that the model no longer has.

The root cause is that `Edit` is now a type that holds `Point`, `Note`, `Event`, `BelongsCodes` and the rest as nested types, so a namespace using directive fails. I could qualify every reference as `Edit.Point` and so on, which is the style the save code in another partial file uses. That would touch most lines in this file for no gain. A `using static Edit;` directive brings the nested types into scope unqualified, so the body stays as it is and only the renamed members change.

The renames follow the model. The owner link moves from `parentGuid` to `belongsId`, and for notes the head's identity moves from `noteGuid` to `id`. The value carried by the 510/520 events is now `speed`. The first child's easings become `childEaseZ`/`childEaseX` and the second child's become `grandEaseZ`/`grandEaseX`. The other second-child fields stay on the `child2` prefix, such as `child2UpperX`, `child2Speed` and `child2Size`, so I have to map only the easing pair and not rename the rest by habit. The tempo entry now exposes `Beat` and `Bpm` instead of `beatTime` and `bpm`. `NoteKind.Normal` is now `NoteKind.Single`. Each of these is a one-for-one rename with no change in logic.

The existing behaviour should not move. A tempo change at beat 0 is still skipped, because the header BPM covers it. Later changes are still placed at `Beat * 48` and floored, with the BPM floored as well, so 145.5 still becomes 145. The `First` lookups for 510 and 520 still throw if those events were never added, and I leave that as it is. The long-note end still gets `IsChild` set, both links set, and `Update` run on the head before prefabs are built. The second child's easings are still read only when `children.Length >= 2`.

Separately, `modeArt` and `events` become public. Other code probably needs to read which art set is active and to walk the event list, likely the editor UI or preview. I still need to look at who takes a dependency on them so that no caller writes to them in ways the loader does not expect. The other partial files of `Field`, and any remaining code that uses the old names or `using Edit;`, have to be updated at the same time, or the build stays broken.

A test should load a chart that has art rails, a long note, 510 and 520 events, an item with two children, and several BPM changes. It should check that art points and end notes carry the owner's id in `belongsId`. It should check that the event values land in `speed`, and that the first child's easings go to the child fields and the second child's to the grand fields. It should confirm that a beat-0 tempo is skipped and later ones are floored. A BMS import with plain notes should produce single notes as before.